The ring-finding code that walks connected links has its own private rule for deciding when two points are in the same place. This duplicates point comparison that the shared geometry utilities already provide. Points should be matched using the common utility, so the tolerance rule lives in one place and stays consistent with the rest of the engine.

The search loop walks links from an open end. It checks whether a link's StartPoint or EndPoint matches the open end to decide the next point. It then checks whether that next point closes the ring back at ringStart. Every one of these checks goes through a private SamePlace helper. That helper compares X and Y separately with GeometryUtility.FuzzyEqual, using GeometryUtility.DefaultDoubleTolerance. This is a hand-rolled copy of point equality. If the shared tolerance or comparison rule ever changes, this copy will quietly drift from it.

I'll call GeometryUtility's Point overload of FuzzyEqual directly at all three sites and delete SamePlace. I still need to confirm that the overload exists and compares both coordinates with the default tolerance. If it uses another tolerance or a distance-based check, ring detection near the tolerance boundary could change. The path handling, the key built from link indices, and the duplicate-ring check stay the same. A test should build rings whose shared endpoints differ by less than the tolerance and check they are still found once each. It should also check that gaps larger than the tolerance do not close a ring.